In the image-listing and dump code, the local variable holding "offline" or "online" is named `isOffline`. That name reads like a boolean, but the variable actually holds a text label. The name misleads anyone who reads or extends the XML and console output paths.

Separately, the folder-title code reads the category byte from the reader a second time, even though it has just stored that value in `f.category`, so the same value is decoded in two places.

Please tidy both up. The XML attributes and console output must stay exactly the same.

There are two routines, one that lists images and one that dumps them. Both read column 4 from the reader. A non-zero value becomes the string "offline" and zero becomes "online", and the result goes into a local called `isOffline`. That string is then written as the XML "state" attribute and printed as the fourth field in both the unformatted and the fixed-width console layouts. The `is` prefix suggests a bool, so someone reading `WriteAttributeString("state", isOffline)` has to stop and check whether a true/false value is being turned into text somewhere. It isn't. The value is already the final label.

I'll rename it to `state`. That matches the XML attribute it feeds, and the column name in the printed output reads the same way. I'm renaming rather than turning it into a real bool and formatting it at each use site. A bool would spread the "offline"/"online" mapping across three call sites per routine, where today it lives in one conditional. The rename has to cover every use in both routines: the declaration, the XML write, and both `Console.Write` argument lists. Otherwise the build breaks. The type-mapping logic stays untouched. The listing routine still folds 16 and 32 to 0 and prints the `TypeNames` value, and the dump routine still prints the raw `imageType`.

In the folder loader, `f.category` is assigned from `(FolderCategory)reader.GetByte(5)`, and the very next `switch` casts `reader.GetByte(5)` again. Switching on `f.category` instead removes the duplicate read and cast. It also means the title and the stored category can't drift apart if someone later changes how the category is derived. The cases compare against the same `FolderCategory` members, so the behaviour is identical. One thing to check is that `f.category` is really declared as `FolderCategory` and not as a byte or int. The assignment casts to that enum, so it probably is, but the switch only compiles cleanly against enum-typed cases if that holds.

Neither change should alter output in any way. The format strings, the field widths such as the `{4,7}` slot that state fills, and the attribute names all stay as they are. The first thing to worry about is simply a missed reference, and the compiler will catch that. The second is accidentally reordering the `Console.Write` arguments while editing, which would quietly shift the columns.

For tests, I'd pin down that for a row with a non-zero state column, both the XML writer and the console writer emit "offline" in the state position, and for a zero state they emit "online". That should hold for both the listing and the dump routines, and in both the unformatted and fixed-width modes. For folders, a test should feed each category byte (Day Note at least) and check that `f.name` gets the expected title and `f.category` the matching enum value. That confirms the switch on the stored field behaves the same as the old second read.